The file and folder open options have names that do not match what they do: a "None" create option returns nothing for a missing file, "ReplaceExisting" only creates a file when it is missing, and the "None" open option means read-only. Callers misread them easily. The options should be renamed to describe their real behaviour, with every call site updated.

Today GetFile returns null for a missing file when it gets CreateOption.None, and otherwise creates an empty file and releases the handle. Callers pass None, OpenExisting, ReplaceExisting or CreateNew, and the names suggest more than the code does. OpenStream opens read-only for OpenOption.None and read-write on an existing file for anything else, so OpenOption.Create never creates anything. I am collapsing these into two create options, Never and IfNeeded, and two open options, ReadOnly and ReadWrite, so each name states its behaviour. I am renaming rather than adding behaviour, because the file code only branches two ways.

The asset factory's NotSupportedException check and its doc comment move to IfNeeded. The folder lookups, the static-asset server and the metadata helpers move too. A metadata comment still says OpenExisting and needs a look. In OpenStream both branches produce a FileStream, so I give Task.Run the Stream type explicitly. Without it the task's type probably does not match the Task<Stream> return type. Tests should check four things: Never gives null for a missing path, IfNeeded creates an empty file, ReadOnly gives a stream that cannot be written, and ReadWrite opens an existing file for writing.